In the purchase-return controller, the SavePurReturn action holds its data-access object in a local variable named objSaleReturn. That name suggests sale returns and misleads anyone reading or maintaining the purchase-return code. The variable should be named for purchase returns. Behaviour must stay exactly the same.

SavePurReturn creates a dalPurReturn instance and calls SavePurReturn on it with the incoming clsPurReturn. It returns an OK response with the result. On an exception it sets the variable to null and returns an ExpectationFailed error with the exception message. The variable is called objSaleReturn, probably copied from the sale-return controller. The code works, but the name says the wrong domain and invites mistakes when someone edits it next to the sale-return logic. I'm renaming it to objPurReturn and changing nothing else.

The variable is local to the method, so all three uses are inside it: the declaration, the call, and the null assignment in the catch block. No callers or signatures change. Other actions in this class, and the sibling controllers that other files touch, may have the same copy-paste naming and need a look. No behavioural test is needed. The route, status codes and response body must stay as they are, and the project must still compile.